Each call to LoadFromUrl or LoadFromFile on the streaming renderer creates a new streamable asset at runtime and never frees it. Reloading repeatedly, or destroying the renderer, leaves orphaned ScriptableObjects in memory. The renderer should free the assets it creates itself. It must not touch assets assigned from outside, such as ones a user set on StreamableAsset in the inspector.

Right now LoadFromUrl and LoadFromFile both call Cleanup() and then assign a fresh ScriptableObject.CreateInstance<SogStreamableAsset>() to StreamableAsset. The old instance is just dropped. ScriptableObjects are not collected by the garbage collector, so every reload leaks one. OnDestroy only runs Cleanup(), which probably releases node render data and GPU resources but not the asset itself. I can't simply destroy whatever StreamableAsset points to, because it may be a project asset or an instance someone else owns. The tests assign assets created elsewhere directly to the renderer, for example.

So I track the instance the renderer created in a private _ownAsset field. Before creating a new one in either load method, and in OnDestroy, I destroy _ownAsset if it is non-null. A user-assigned asset is never touched, because it never goes into that field. I keep Cleanup() running first, so node data referring to the old asset is released before the asset goes away.

One edge case: if a user assigns their own asset after a load, _ownAsset still holds the stale created one. It is only freed on the next load or on destroy. That is still correct, just delayed. A test should load a URL twice and check that the first created asset is destroyed, and that an externally supplied asset survives a later load.